Two UI test classes, MusteriSikayetTests and SiparisKalemListTests, each carry their own copy of the same dialog-watching helper, Acilinca. Each copy also has its own timer list and exception list, and its own cleanup in Dispose. The copies match line for line, so any fix or improvement has to be made twice and can drift. Any new UI test class would have to paste the helper a third time. I'd like one shared helper that both classes, and future ones, can use. Tests should still fail when an action inside a dialog throws, and timers should still be stopped when a test class ends.

Today each test class keeps private _saatler and _hatalar lists and a private Acilinca(Of T). That method starts a 50 ms Timer. On each tick it looks for the last open, visible, modal, undisposed form of type T. When it finds one, it stops the timer, pumps events, and runs the action. Any exception goes into _hatalar, and if the dialog is still visible with DialogResult None it is cancelled. Dispose then disposes each timer and calls Assert.Empty(_hatalar). The two classes hold identical copies of all this.

I'll move the helper into the existing Oturum module, next to the Application.Idle waiting helper that is already there. Because it's a module, callers don't need a qualifier, and both test classes keep calling Acilinca unchanged. A base class is the other option, but these classes already implement IDisposable directly, and a module fits the shared helpers already in Oturum. Since the state becomes shared, I need a teardown entry point, AcilincaBitir. It disposes every timer and clears the list. It copies the errors and clears them before asserting, so one class's failures don't carry over into the next class's teardown.

In each class's Dispose, I'll replace the timer loop and the assertion with a call to AcilincaBitir. It stays last, after the forms are disposed, so cleanup still happens even when the assertion throws. One edge case: the shared lists assume test classes don't run in parallel. That is probably already true, since the UI thread and Application.OpenForms are global, but I should check the collection settings. Afterwards I want two checks. A throwing action should still fail its own class. A following class should start with no leftover timers or errors.